The test name in the report tests, `theDailyTargetAndTheOwnBaseAreAttackedFromTheTrainZones_theDailyDamageCountsDown`, says the daily damage "counts down". That is not what the scenario checks. The name should say that the daily damage shows together with its time left, so a reader can tell what the test covers.

The test in `ReportTests` starts a veteran session with `CombatTests.veteran()` and plays a script. It waits, opens the fleet and train zones, shows the top wrapper and clicks the Daily Target button. It fights, closes the result, waits again and shows the top wrapper a second time. Its current name ends in "theDailyDamageCountsDown", which suggests a value that goes down over time. What the script really captures is the daily damage shown in the top wrapper next to its remaining time. The name misleads anyone reading a failure report, so I am renaming the method to end in "theDailyDamageShowsWithItsTimeLeft".

Only the identifier changes. The play script and whatever the method asserts against its output stay as they are. No other code file is touched. I should still probably search for other references to the old name, such as a stored expected-output file keyed by the method name, because renaming could break that link.